The background-tiling code in GifWebcamEffect is hard to read because its locals have meaningless names like _tmp, _image, q1 and q2, and the logo overlay in the gif encoder has the same problem with temp, _i and tt_m. I want these renamed to say what they hold, so the drawing logic can be followed and maintained, with no change in what gets rendered.

In the effect, one of three resource pictures is chosen by iCurrentPage and wrapped in an Image. It is then rendered repeatedly into _wbEffect with a TranslateTransform, stepping by the picture's own height and width until the effect's pixel height and width are covered. Tiles at the right and bottom edges get clipped. The names hide all of this. _tmp is the background picture, _image is the element being drawn, and q1 and q2 are the effect's width and height. Naming them bgPicture, bgImage, effectWidth and effectHeight makes the loop bounds read correctly. It also makes it clear that the outer loop walks rows and the inner loop walks columns.

This is a pure rename. I am keeping the existing comment that a zero-sized picture would loop forever, but I am not changing that behaviour here, because fixing it would be a separate decision. In the gif encoder's getLogoBitmap I am doing the same kind of cleanup: temp becomes frame, _i becomes logo, and tt_m becomes logoOffset. I am also dropping the redundant casts in the scaled-height expression. The first operand is still cast to double, so the arithmetic stays floating-point and the result should not change. A check only needs to confirm that the tiled background and the bottom-right logo placement render exactly as before.